Inside FortifyApi, the private property that gives the path of the mod's per-save JSON file is named File. That name hides System.IO.File, so every file call has to be written out in full, which is noisy and easy to get wrong. Rename the path property so that the load and save code reads plainly, without changing behaviour.

The static property File builds the save's JSON path from LoadManager.Instance.LoadedGameFolderPath and _id. Inside the class that name takes precedence over the System.IO.File type. So Frame and the save routine have to spell out System.IO.File.Exists, ReadAllText and WriteAllText in full, and a bare File means the path string. That is confusing to read. It also invites mistakes: someone typing File.Exists gets a compile error, or a string member by accident.

Renaming the property to DataFile frees the name, and the three calls can go back to the short File.Exists, File.ReadAllText and File.WriteAllText. This probably relies on a using System.IO at the top, since Path.Combine is already written unqualified. I prefer the rename to adding a using alias for System.IO.File, because the property's new name also says what the path is for. The property is private to the class and no other file changes, so no other callers need updating. Behaviour stays the same: a missing file still gives new data, and an unreadable one gives new data and a logged warning. Any existing load/save round-trip test should still pass unchanged.